The ground generation and drawing code for the playfield hardcodes the tile size as 80 in several places. The grid builder, the random patch seeding, the growth bounds check and the render pass each carry their own copy, and a comment warns that they must agree. Changing the tile size today means finding every copy by hand. I want one named source for the tile size, used everywhere, with the generated and drawn ground unchanged. A few misleading local names in this code should also say what the values really are.

Right now DrawPlayfieldGround sets a local `n = 80` and uses it for the loop bounds over Playfield.Width and Playfield.Height, for the source rectangles taken from the ground, overgrow and deco spritesheets, and for the destination rectangles. The comment next to it says the value must match the 80 used when the tile grid is built. The grid builder writes 80 out directly in its nested loops, in the random picks of a seed tile, and in the out-of-bounds test at the top of GrowGround. That makes seven separate literals for one fact. If any of them drifts, the drawing loop indexes groundTiles_ past the built grid, or GrowGround's bounds check stops matching the list sizes.

The fix is to give the tile size a single name, Constants.GroundTileSize, and read it everywhere. I could hoist `n` to a field of this class, which is the obvious move the local variable suggests. But the value describes the playfield's tile grid rather than one renderer's state, and the same cleanup is putting other magic numbers, such as the 3000 ms pause between waves, into Constants. A shared constant keeps those choices in one place. Deriving the size from the texture dimensions would be more fragile, because the spritesheets hold many frames and GetRectangleInSpritesheet already takes the frame width and height as arguments. In the drawing method I keep a local, but I name it tileSize instead of `n`, so the rectangle math reads plainly. I also reword the comment so it no longer cites a number.

The constant has to hold 80 so that the output does not change. Everything here is integer division, so the grid dimensions stay Playfield.Width / size and Playfield.Height / size, truncated as before. If the playfield size is not a multiple of the tile size, a strip at the right or bottom edge stays undrawn, exactly as it does today. I am not changing that. The seed picks pass `Width / size - 1` as the upper argument to BpRandom.GetRandomInteger. I keep that expression unchanged, because whether that bound is inclusive depends on the helper, and this refactor should not touch it.

While I am in this code, two names are wrong. In the seeding code, `type` holds the number of patches, from BpRandom.GetRandomInteger(4, 7), and is never a ground type. The ground type is chosen separately a few lines later, so I rename it patchCount. In CreateOvergrow, `decoOffset` is the index of the first overgrow sprite for the current Location, 15 per scenario, and has nothing to do with decos. I rename it overgrowOffset. The comment about scenario 2 with overgrow 4 giving sprite 34 still holds.

The same pass touches other files with the same kind of issue. There is `flyhorse` in the collision lookup, `x_pos` holding vertical positions in the help screen, `enemiesLeft` being true when no enemies remain, `t2` for the wave timer text, and a redundant cast in the camera code. Those are naming fixes that do not change behaviour. I still need a look for any other place that divides Playfield dimensions by 80 or converts tile coordinates to pixels for the ground or decos, such as where DecoLocation positions are produced. Those places should use the same constant.

For tests, I want the built grid to have Playfield.Width / GroundTileSize columns, each with Playfield.Height / GroundTileSize tiles. GrowGround should return without touching anything for coordinates at or beyond those limits and for negative ones. With a fixed random seed, the generated groundTiles_ and overgrow ids should match what the hardcoded version produced. The number of seeded patches should stay within the range the random helper returns for 4 and 7.